Two order-view controls override WndProc to answer WM_NCHITTEST with HTTRANSPARENT, so drags reach the list for scrolling. They spell the message and result as bare numbers (0x84 in one, 132 in the other, and -1). These should read as named Windows values and match across both controls.

Today this control's WndProc checks m.Msg against 0x84 and sets m.Result to (IntPtr)(-1), then returns without calling the base. A sibling control in the same namespace does the same thing but writes the message as decimal 132. Both are WM_NCHITTEST answered with HTTRANSPARENT. Only the comment here explains that, and the two files don't even use the same notation. I want the named WM_NCHITTEST and HTTRANSPARENT constants from WindowHelper in ZalreVex.Utils. That means adding that using here. I also need to confirm the helper defines both constants with those values and types, so the (IntPtr) cast still yields -1.

Behaviour must not change. The same message is intercepted and the same result returned, and every other message still falls through to base.WndProc. A test, or a manual check, should pin down the behaviour. Dragging over the button should still scroll the list, and clicking it should still fire. I should also grep for other literal 0x84 or 132 checks so they can move to the named constants too.